While the player has the game paused, two other events can quietly restart play: an effect that pauses and then resumes, or a new Pauser object that appears. Either one thaws the board and the timer. The game should stay paused until the player resumes it, and a test should guard this.

Right now Pauser.Resume clears only the flag it is asked to clear, whether that is EffPauseFlg or the plain PauseFlg. It then walks every target and re-enables it, even when another flag such as PauseFlg is still set. A short effect pause/resume during the player's pause therefore unfreezes everything. Start has a second problem: it calls FlgReset for every Pauser that registers, so any effect object that spawns mid-pause wipes all four flags. The Resume path re-enables each target's recorded behaviours, and both paths break the pause state.

I'll make Resume return before the loop whenever any of the four flags is still set. In Start I'll reset the flags only when this is the first target, that is when targets.Count is 1. That seems a better fit than counting pause nesting, since the four flags already serve as distinct reasons to pause. The header comments need updating to match. The stage test should pause, then run an effect pause/resume and add a new Pauser during the pause. After some frames it should check that GetPauseFlg is still true, TimeCnt is unchanged and PieceTouch is still disabled. Clicking Play afterwards should still resume the game.